The test accessor classes name the parameter of their PrivateObject constructor and of their static AttachShadow helper just `a`. That tells a reader nothing about what gets passed in. Give these parameters a descriptive name so the wrapped object's role is clear at every call site and in the tooltips.

In YesNo_Accessor, the constructor takes a PrivateObject named `a` and passes it to the base class. AttachShadow takes an object named `a` and wraps it in a new PrivateObject with m_privateType. The comment on AttachShadow already talks about "an existing YesNo instance", but the parameter name does not say so. The same pattern repeats in the other accessor and _Impl shadow classes, for example TimeExtensions_Accessor, ICryptographer_Impl, ISecurityContext_Impl and the repository accessors. Renaming only one of them would leave the set inconsistent, so I rename `a` to `target` in all of them.

This is a rename of positional parameters only, and the constructor and AttachShadow bodies keep the same logic. Callers that pass arguments by position are unaffected. Any caller that used the named argument `a:` would break, so I still need to search for that. No new test is needed. The existing accessor-based tests should still compile and pass.